When exporting, the formatter sometimes fills template columns with data from the wrong source column. Each mapped lab column is found by its position in the app's stored list of lab format columns, but that list does not always reflect the header of the file actually being converted. It is static, so it can be out of step with the current file. Each template column should take its values from the source column whose header matches the mapped lab format, so exported CSVs line up with the file being converted.

In the export, mapIndexes records which source column feeds each template column i. For the first row j whose SelectedMap text matches Mappings[i], the code walks LabFormatColumns from index 1, and on a match it stores k − 1 to undo the leading blank. If nothing matches, it falls back to row index j. The trouble is that LabFormatColumns is a static list and not the header of the file being split. Whenever its order or contents differ from that file's real header, for example after an earlier load or a change in column order, k − 1 points at the wrong field in each data line. The values then land under the wrong template heading without any error.

The index should come from the same file whose lines are being split. The header array, headers, is already in scope there, probably the split first line of the source. I plan to search headers from index 0 and store k as it is, since it has no blank entry to offset. I could instead keep LabFormatColumns in sync with the current file, but it is static state and could still drift. Looking up the live header means the index can only come from that file. The j fallback and the skip of index 0 in Mappings stay the same.

Edge cases: if a header name appears twice, the first one found wins. I still need to check whether headers are trimmed and unquoted the same way LabFormat values are, or matches will fail and fall back to j. The example comment and the file summary need to say that only Mappings' index 0 is skipped. A test should use a source header whose order differs from LabFormatColumns and confirm that each template column gets the matching source field, with -1 columns written empty.